The win and lose sequences in Scenemanager pass their sound-effect index to playSoundEffect by parsing a string literal at runtime. The wanted outcome is plain integer literals. Behaviour stays the same, and the intent is clearer without the needless string parsing.

In WinGame and LoseGame, after the 1.5-second wait and the panel shown, the code calls aBox.SendMessage("playSoundEffect", ...) with int.Parse("0") and int.Parse("1"). Those calls always give 0 and 1. They boxed into the SendMessage object argument just like a literal would. The indirection adds nothing and makes a reader wonder whether the value was meant to come from data. It also does a parse on every call. Passing the literals 0 and 1 directly gives the receiver the same int type and value, so the playSoundEffect handler on aBox should see no difference.

I'm leaving the rest alone. That includes the comment about sending to the scene's own box and the StopCoroutine calls. This is a tidy-up done alongside similar cleanups elsewhere. Any test only needs to check that winning plays effect 0 and losing plays effect 1 through aBox.